In treemap charts, a group title's rectangle can get a negative width (horizontal layout) or a negative height (otherwise) when the available space is smaller than the title plus gaps. That gives invalid geometry for layout and drawing. The title area should collapse to zero size instead.

When IsTitle is true, the code builds the title rectangle from rt and rect. For TreeMapType.Horizontal the width is rt.Width - rect.Width - gap * 2. In the other case the height is rt.Height - rect.Height - gap * 2. Nothing bounds either value. With a small node or a large gap, the difference drops below zero, and _Rect gets a negative dimension. Downstream drawing or hit-testing probably misbehaves on that, and it still needs a look.

I will wrap only the computed dimension in System.Math.Max(0, …). That keeps the position and the other dimension exactly as they are. I prefer this over skipping the title or throwing, because it degrades gracefully. The non-title branch already returns an empty _Rect. A test should set rt.Width (or rt.Height) smaller than rect.Width (or rect.Height) + 2·gap and assert zero. It should also check that normal sizes are unchanged.